The highlight overlay misbehaves in two ways. When the overlay form itself is disposed, the parent form keeps its Move and ResizeEnd handlers pointing at a dead overlay. The rendered highlight bitmap is also sized to the owner's outer dimensions, not its client area. Both should be fixed so the overlay detaches cleanly and matches the area it covers.

In the Disposed handler I cast sender to Form and unhook owner_Move and OverlayForm_ResizeEnd from it. The existing comment admits this is a no-op when the overlay is the sender: the handlers were attached to the parent, so they stay on the parent until the parent's own Disposed fires. That leaves a live parent calling back into a disposed overlay. I'll unhook from the tracked parentForm and fall back to sender only when parentForm is null, so the cleanup hits the right form whichever one is being disposed.

The render path checks owner.Width and owner.Height and sizes the Bitmap from them. Those include borders and the title bar, so the image is larger than the client area the overlay paints over, and the highlights are probably offset or clipped. I'll use owner.ClientSize for both the zero-size guard and the bitmap, so a minimized or zero-client window still returns early. A test should dispose the overlay first and check that moving the parent no longer reaches it. It should also confirm the bitmap's dimensions equal ClientSize.